The service contract has operations SPML_LOCKERPWREQUEST and SPML_LOCKERSTATUS, but their result types are not registered as known types on the interface. A doc comment already notes the gap. Both result types should be declared so the contract describes them explicitly, the same way it describes the other exchanged types.

The interface carries a long list of ServiceKnownType attributes: CA_LOCKER, CA_LOCKERTYPE, CA_TECHUNIT, USER, the fault types and others. SPML_LOCKERPWREQUEST returns SPML_LOCKERPWREQUEST_Result, but neither that type nor SPML_LOCKERSTATUS_Result is in the list. The only trace of this is a summary comment on the operation that admits the omission. A directly returned type is probably inferred by the serializer anyway. Still, the contract is inconsistent, and anything that relies on the known-type list to describe the shape may miss these types.

I'll add both types to the attribute list next to CA_LOCKER, where the locker-related types sit. I'll also delete the comment, since it would become false. Another service interface gets a similar known-type addition at the same time, so the two stay in the same style.

A test should check that both result types appear among the contract's known types. It should also check that the two locker operations still round-trip their results through the service host. I still need to confirm the exact signature of SPML_LOCKERSTATUS.